The settings form builds its tab tree in a method called TestInit. The name suggests a test or placeholder, yet it runs in every session and is the real setup. The name should state its production role so readers don't mistake it for scaffolding or delete it.

The constructor calls TestInit last, once the SAS and all subscriptions are set up, so the first refresh inside it finds everything ready. The method creates the tab providers, such as CommonDimensioningInViewTabProvider and DimensioningRulesTabProvider, and places them in the collections that SettingsChangeed refreshes. Nothing about it is test code. The name is the only problem, so I'll rename it to InitTree and update the one call in the constructor. The body and the call order stay exactly the same. I'm not pulling the method apart or moving its work into the constructor, because the comment says it must run after the subscriptions exist, and a single named method keeps that order obvious.

The method is private, so outside callers are unlikely, but I still need to search the project for other references, including any reflection by name. Behaviour does not change, so a build is enough to confirm the rename. At most, a check that the providers still appear after the form opens.